Units spawned into combat come out with no scene object: a mech or turret has no representation, and its weapons have none either. Because of this, the combat tests build these pieces by hand. The attack test attaches laser and missile effects at a made-up muzzle point, and the fog-of-war test creates its own mech representation with a revealatron. Spawning should give each mech and turret its representation from its chassis prefab, and each weapon its representation and effect from its hardpoint prefab. The tests should then use what the spawn produced, so they exercise the real path.

The attack test builds its own pieces today. It makes a muzzle 8 units above the attacker and a "beam" object with a LineRenderer, then attaches a LaserEffect to the laser through AttachEffect and sets its projectileSpeed to 0.3. It also pools a blank "missile_test" prefab holding a MissileEffect and attaches a MissileLauncherEffect to the SRM, with isSRM set to true and projectileSpeed set to 200. The fog test builds its own representation in a similar way. It creates a MechRepresentation on a new object, adds a child "revealatron" with a FogOfWarRevealatron of radius 100, and calls rep.Init(mech, null, false). All of this hand assembly exists because the spawn point never builds a GameRep.

With spawning now instantiating the chassis prefab and each weapon's hardpoint prefab, these hand-built parts become redundant. They would also conflict: the fog test would create a second representation for a mech that already has one, and the attack test would attach extra effects next to the ones the prefabs carry. So the tests should read the spawned objects instead. For the attack test I cast laser.weaponRep.weaponEffect to LaserEffect and srm.weaponRep.weaponEffect to MissileLauncherEffect. I keep only the settings the test actually depends on: preFireDuration and beamStartSFX on the laser. I first assert, for every actor, that its Weapons equal the weapons behind its GameRep.weaponReps, in order. That pins down that every weapon got a representation and that the casts are reading the right one. I still need to check that the attack sequence does not depend on isSRM or on the 200 speed now that those settings are gone, and that the placeholder defaults are fine for it.

For the fog test there is an edge case. Every spawned mech now carries its own revealatron, so the others would reveal ground as well and blur what the wall test measures. I deactivate the revealatron objects on every actor other than the mech under test. Then I take that mech's own revealatron and set its radius to 100, which keeps the old setup of a single 100-metre eye.

The helper that attached effects by hand may be left without callers afterwards, and it still needs a look. The placeholder prefabs also have to exist under the names that the chassis and hardpoint rules produce, or PooledInstantiate will come back empty. The assertion on weapon representations is what would catch a naming mismatch first.